The return scanner test stops too early. Today, scanning an item of a delivery line (one without batches) only checks that the right return item opens, showing its code, type None and open quantity 3. Nothing checks what happens next, when that item step is filled in with a quantity and handed back. The delivery's line should then carry that quantity. The delivery view reports StockQuantity 0, so the quantity must come from the entered amount. The test should pin this so that a regression in taking the quantity does not go unnoticed.

A37 builds a Scan helper that PUTs to api/Return/Scanner and a Taken helper that reads ItemCode, Type and OpenQuantity from the answer's DataBinding Object Header. It checks that RT9891B scanned against the delivery opens with OpenQuantity 3. It checks that RT9891A scanned against a plain header opens with 0. It also checks that RT-NONE is refused with "Invalid barcode". It never feeds the opened item back into the workflow. So the step users actually care about, that the entered quantity lands on the delivery's line, is untested. That step matters because the view gives StockQuantity 0, and a naive copy would leave the line at zero.

I keep the scan answer in a variable instead of scanning twice, and assert Taken on it as before. Then I pull the Object out of the answer and set the Header entry named Quantity to 2. I send the delivery and that item together as BusinessItems to api/Return/ProcessWorkflow. That mirrors how the client posts a workflow step, so it tests the real path rather than a shortcut like calling a service method. The test probably already has Lines and Value helpers for reading document lines from a response. I reuse them and assert that the single line with ItemCode RT9891B has Quantity "2". Single also pins that the item is not duplicated onto a second line.

The edge case is the zero StockQuantity in the view: 2 must come from the entered value, not the view. I leave the no-delivery scan and the unknown-code refusal as they are. I also update the A37 doc comment to say the item takes its quantity onto the line. No production code changes here.